Several tests repeat the same three-line setup: take the first pooled obstacle, show it, and place it 200 units to the right of the fish. The copies can drift apart and hide what the setup is meant to do. The setup should live in one place, with a clear meaning: the obstacle's point zone touches the fish and its box does not.

Right now RuleTests.APointZoneScoresOnceUntilItsObstacleIsRecycled builds this placement twice. It looks up the ObstacleManager, takes Obstacles[0], activates its gameObject and sets its position to Fish.position plus 200 on x. The second time is after the obstacle has been moved to y -500 and recycled. JobTests.PassingAPointZoneScores repeats the same lines. The offset only works because, at 200 units, the point zone overlaps the fish and the box does not. Nothing in the tests says that.

I'll put a helper on the static Game class, next to ActiveObstacles, with a comment explaining the geometry. It returns the Transform, so the rule test can keep its handle for the later recycle step and the job test can drop it. All three call sites switch to the helper. The second call in the rule test reuses the same pooled Obstacles[0], so the reused obstacle is still what the test checks. The assertions don't change: one point from the first pass, and two in total after the obstacle is recycled and placed again. This is a refactor, so the same tests should pass unchanged.